The enum that names which product the setup installs is spelled CurretnSetupName, a typo that appears everywhere the selected product is stored, cast or switched on. It makes the code harder to search and read, and the misspelling keeps spreading as new code copies it. The type should be renamed to its correct spelling everywhere, with no change in behaviour or in the text shown to users.

In this view model, the welcome text getter casts GlobalVariables.SetupToLoad to the enum and switches over PC_Keeper, PC_Keeper_Pro, AntiVirus, AVG_TechGenieAbsolute, AVG_TotalSecurity, AVG_InternetSecurity and TG_Silver, returning a fixed "is at your command." string for each one. The only problem is the misspelled type name. The members and their numeric values are fine, since the CurrentSetupMode setting is converted to an int and then cast to the enum. I'm renaming the type itself and not adding an alias or leaving the old name behind. A C# enum can't be aliased cleanly across files, and keeping both names would keep the confusion alive.

Renaming the enum breaks every reference, so I have to update each one in the same change. That covers the declaration, the SetupToLoad property, the startup code that parses the config value, the integer-cast comparisons against 1 and 3, the other getters in this namespace that switch on it, and the tests. Member names stay exactly as they are, including the alias set such as FreeMelneVo and TechgenieSilver, so no values shift. The existing test, which sets SetupToLoad and checks the WelcomeText output for PC_Keeper and TechgenieSilver, should still pass with only the type name changed. That confirms the strings and the mapping are untouched for those two products.